The hashing step that computes the SHA-256 of a file beside the application uses throwaway local names like `text` and `array`. This makes the code hard to read and review. The locals should have names that say what they hold, with behaviour left exactly as it is.

The try block in this method builds a path from `AppContext.BaseDirectory` and a `Localization.StringTable` entry. If that file is missing, it stores a fallback hash through `AppInfo.SetHash` and logs the path. Otherwise it hashes the file's bytes with `SHA256.HashData` and appends each byte to a `StringBuilder` sized at twice the array length. The path lives in a variable called `text` and the digest in one called `array`, so a reader has to trace each use to learn what it is. I am renaming them to `hashedFilePath` and `hashBytes`. Related command and launch code is getting the same treatment: `cmdArgs`, `serverType`, `serviceCode`.

This is a pure rename. The string table calls, the existence check, the log message and the per-byte formatting stay as they are. So the missing-file branch and the digest output should not change. I need to update every reference inside the block. A test should pin down that the hash string for a known file, and the fallback path when the file is absent, match what they were before.